A project application record today carries only its type, status and process state. It has no expiry date, no linear extent along a route in feet, and no link to the address, parcel, property or asset it applies to. It also gives no way to tell whether it was actually loaded from storage, and no way to reach its plan copies. Screens and workflows need all of this directly on the application.

Separately, every CDR project collection's Add returns nothing. Callers have to special-case it when they accumulate Results across Clear, Load and the other operations. Add should return a Result like the rest of the collection API.

The project application component currently exposes ApplicationType, ProjectApplicationStatus and ProcessState as Get/Set-backed properties. It also exposes Application, Details and Reviews as navigation. Reviews is resolved through Children<IReviewCollection>("ProjectApplication"). The need is to describe where and for how long an application applies. That takes a nullable ExpireDateTime, because not every application expires, plus LinearFromFeet and LinearToFeet as doubles. It also takes references to IAddress, IParcel, IProperty and IAsset. Those types live in Welririx.Property and Welririx.AssetManagement, so this file needs both usings. I'll follow the existing Get<T>/Set pattern, so the new fields behave like the existing ones in whatever persistence mapping the base class uses. That mapping probably needs matching columns, and I still need to check it.

For plan copies I'll mirror Reviews exactly and use Children<IPlanCopyCollection>("ProjectApplication"). This assumes plan copies are keyed by a "ProjectApplication" relation the same way reviews are, which I should confirm on the plan copy side. I also want a cheap, read-only IsLoaded. I'll define it as HasKey(Key) && !IsNew. A record with a key that is still new, or an existing record without a key, both count as not loaded. That is what callers need before they touch children or save.

The Add change reaches further. Each collection interface declares void Add, while Clear, Load and the others return Result. I'll change the interface signature to return Result. Each concrete collection gets a `new` Add that calls base.Add and returns Result.Success. Hiding the base method keeps ComponentCollection<T> untouched and gives callers a uniform Result. I'm not changing the base class's return type, because that would affect every collection in Core. The same edit has to be made on every CDR project collection interface, or those classes won't match their interfaces: review, review problem, log, plan copy, plan copy review, constraint, code violation, attachment, detail and review result. In the same pass, ReviewProblem.ResolutionDate becomes a non-nullable DateTime, with DateTime.MinValue meaning "unresolved". The open-problem counting and the auto-resolve logic in Review have to compare against MinValue instead of null.

Tests should pin down the following. IsLoaded is false for a new component and true for one loaded with a key. PlanCopies returns only the plan copies linked to the application. ExpireDateTime round-trips null. The linear feet values round-trip. Each collection's Add returns success, and the item lands in the collection.